The navigation model updater that rebuilds the inner "Reports" item is hard to follow because its local names mislead. The group node has a meaningless name, the child item is called "parent", and the regenerated item is described as a dashboard. I want names that say what each node is, so the logic can be read and reviewed easily. Behaviour must stay exactly the same.

The updater takes the "Reports" group from the root navigation items and stores it in oldMdt. It then takes the "Reports" item inside that group and stores it in parent, which reads backwards because the node is a child. When the Reports add-on is present and access is granted, it generates a new item that points at the same view under the "Reports" group and sets the image to TigerReportObject. It stores that item as dashboardNavigationItem, although nothing about it is a dashboard. Whether or not a replacement was made, the original item is then removed. I plan to rename these to reportsGroup, reportsItem and reportsNavigationItem. I will leave the control flow, the null checks and the order of removal untouched, so the case of a missing group or missing item behaves as it does now.

The sibling updater that moves Security items out of "Default" has the same oldMdt and vague detailNav naming. I will rename those in the same way so both read alike. There is no functional change to test. A check could still pin down that the inner item is removed in every case, and that when the add-on is licensed a new item with the TigerReportObject image appears under "Reports".